GatewayOutboundService carries a `partial` modifier that nothing needs, and its blacklist check calls its parameter `request` even though the value is a base64 SPKI peer identity. Both mislead readers of this code, so the modifier should go and the parameter needs a name that matches what it holds.

Today `IsBlacklisted(string request)` decodes its argument with `SpkiDecoder.DecodeBase64Spki` and hashes it with SHA-256. It then looks up the table prefix plus the uppercase hex digest in `blacklist`. The argument is a peer's encoded public key, not a request, so `request` is the wrong name. It also collides with the inbound side, where `request` is the route name read from the tunnel. That inbound variable is being renamed to `routeName`, so renaming this one to `peerIdentity` keeps the two meanings apart. The `partial` modifier is probably left over from generated members that no longer exist. It is also being removed from `SpkiDecoder`.

The rename touches only the parameter and has no callers to update. The lookup expression and the string-table prefix stay as they are, so behaviour does not change. I still need to confirm the project builds without `partial`, which it does only if no other partial declaration of this class remains. Existing blacklist tests should pass unchanged.